The Cowbo Largo behaviour script uses names in two places that make it harder to read. The freshly created shell object is called `_shell`, with an underscore prefix that in this codebase looks like a field name even though it is a plain local. The knockback loop iterates with a bare `i`, which reads like an integer index even though it holds a troop. I want these names to say what they hold, in line with the renaming happening in the mounted horse script. Behaviour must not change at all.

In `SpawnShell`, a new GameObject with a SpriteRenderer is created and held in `_shell`. It is placed about 2 units to the right with a ±0.2 jitter, gets `shellImg` as its sprite and a Rigidbody2D with a random force, a random torque and gravityScale 3. In `KnockbackEnemies`, every `TroopBehavior` found in the scene is walked with the loop variable `i`. The loop skips this cowbo's own `tB`, any base, and anything more than 5 units away on x. Every other troop has its `knockAmount` decremented and its `KnockBack` coroutine started.

The trouble is only readability. `_shell` uses a prefix that suggests a member field. `i` conventionally means an index, so `i.knockAmount` and `i == tB` take a second read. I'll rename them to `shell` and `troop`, the same name I'm giving the loop variable in MountedHorseBehavior's equivalent knockback loop, so both scripts read alike. I'm not going further, for example caching the Rigidbody2D instead of calling GetComponent twice, or using `var` versus an explicit type. That would mix a behaviour-neutral rename with restructuring. The point here is names only.

Both are method locals, so nothing outside these methods refers to them. Neither new name collides with a field or parameter in what I can see, though `shell` should be checked against the partial class's other parts, since a field of that name would be shadowed. A test isn't really meaningful for a rename. Compiling and a quick play check that shells still eject and nearby troops still get knocked back is enough.